The story flow tests stop checking at the request that goes to the server. They never check what the client's own model holds afterwards. After an episode ends and is liked, nothing confirms that the home model marks the episode cleared, records its like, unlocks the next episode and raises the route's love. The resume test also resumes within the same run, so it never shows that a suspended episode can be picked up from Home after the program starts again. Both gaps could hide regressions in real play.

Today the story test that finishes episode 4 and answers the like dialog stops after checking that story/update_like carried "currentLike":3. That only proves the request was sent. It does not prove the client folded the server's answer into GameInstance.instance.homeModel. I want to read route "3", chapter "3", the "main" episodes and assert four values in one place: episode "4" is "clear" with lastLike 3, episode "5" is "unlock", and route.love is 95. Putting them in one object array means a single failure message shows the whole state. The same kind of client-model checks are going into the other test suites for diamonds, stamina and tickets.

The suspend test saves the taps and choice index, returns to Home, checks the story/suspend body and taps storyButton in the same session. That resumption could be served from memory and hide a missing server round trip. So after the suspend I bring the program back through ServerJobTests.Title with keepUser set to true, send TapStart on TitleView and wait for /Game/Home. After that restart I expect a promotion dialog, which I confirm before tapping storyButton. The StoryResumption dialog must then still appear, which proves the suspended session survives a fresh start. The test's name changes to say "after a restart", and the class summary changes to say "after the program starts again".

The edge case here is the dialog order at Home after the restart. If the promotion dialog stops appearing, the extra Confirm would press the wrong dialog, so it deserves a look if this test breaks later.